In the ignore list dialog, the only visible button shows a long help sentence as its label instead of a normal close label. This is confusing and looks broken. The button should read as a plain close action, and the explanation of what the ignore list is should still be shown in the dialog.

IgnoreListForm hides actionButton, so dismissButton is the only button left. The constructor currently sets dismissButton's Text to the help sentence "Ignore list is a list of XML filenames that are not to be logged." The help text is being used as the button label. A sentence that long probably gets truncated or stretches the button, and the button's purpose becomes unclear.

I'll set dismissButton.Text to "Close" and move the sentence to lblCaption. I'll also register it as lblCaption's tooltip on toolTip, so the full text stays readable if the label clips it. I'm assuming lblCaption and toolTip come from DialogBaseForm; that still needs a check. SetFormDependantFormat runs after this and could override the caption or the button text, so I'll check it. A test should confirm the button reads "Close", the caption and its tooltip hold the sentence, and actionButton stays hidden.